VFO names with non-ASCII characters (for example Chinese names) do not survive a save and reopen. They are stored as GBK but read back as ASCII, so they come back garbled. Names should load exactly as they were written, so users keep what they typed.

Right now the VFO module's read path fills each VFOInfoList entry's VFOName with BinaryStreamEx.ReadASCIIStringEx over SIZE_OF_VFO_NAME bytes. The write path uses WriteStringGBKWithMaxLength with the same cap. The comment in the writer already says this mismatch means non-ASCII names don't round-trip. The fix belongs on the read side. GBK is what gets written, and the channel module already reads its names as GBK. So I'll switch the read to BinaryStreamEx.ReadStringGBK with the same length and the same trailing flag, and keep the writer as it is. Moving the writer to ASCII instead would throw away user text.

Pure ASCII names should decode the same under GBK, so existing files shouldn't change. Trimming and padding behaviour comes from the shared flag, which stays the same. I'll update the writer comment so it no longer describes a mismatch. In the layout round-trip test, I'll set the first VFO's name to a Chinese string, save, reload, and assert the name comes back equal.